SmartFrame2dStyle wrappers leak their COM reference whenever a property accessor hits an error. Today the release happens only at the end of the happy path. After a failure the object is left holding a reference, and a later Dispose then throws a "COM object not released" exception. That can even happen from the finalizer. A few accessors, such as CropBottom and Margin, also let ordinary COM exceptions escape unhandled. I want every accessor to release its COM reference on all paths and to report errors consistently. I also want finalization never to throw because of the held-reference check.

Many accessors on SmartFrame2dStyle follow the same pattern. It fetches ComRadObject into a local, does the COM call, and on success calls ReleaseComSmartFrame2dStyle at the end of the try block. In BehaviorDefaults, BorderColor, BorderDashTypeName and BorderPrinted, that release sits inside the try. If the COM call throws, control jumps to the catch and HandleRADError runs, and the release never happens. So m_oComSmartFrame2dStyle stays non-null. Dispose(bool) then throws RAD2dComObjNotReleased whenever that field is non-null, whatever the value of bDisposing. The finalizer calls Dispose(false), so one earlier failure can turn into an exception thrown on the finalizer thread, which is far worse than the original error.

The fix for the accessors is to move ReleaseComSmartFrame2dStyle into a finally block. I considered calling it a second time inside each catch. But HandleRADError may rethrow, and then the release would be skipped again. A finally is the only placement that covers the success path, the handled-error path and the rethrow path alike.

BehaviorDefaults has an extra leak. The expression oSmartFrame2dStyle.BehaviorDefaults._Name creates a second RCW for the defaults object and never releases it. I'll split that expression apart: hold the defaults object in a local declared outside the try, read _Name from it, and in the finally call Marshal.ReleaseComObject on it only if it is non-null. The null check matters because the property getter itself can throw before anything is assigned. The "Default == null" check after the constructor can never fire, but it does no harm, so I'll leave it alone.

CropBottom, CropLeft, CropRight, CropTop and Margin catch only Rad2dException. COM failures usually arrive as COMException or similar, so they slip past HandleRADError entirely. Those accessors already appear to release somewhere outside the lines I'm touching; I should check that they do so in a finally. Widening the catch to Exception brings them into line with the other accessors. Callers then get the same wrapped error behavior everywhere, and a raw COM exception no longer escapes while a reference may still be held.

For Dispose, the held-reference check makes sense as a guard against programmer error during explicit disposal. It should not run from the finalizer. There the field's state tells us nothing useful, and throwing on the finalizer thread is harmful. I'll apply the check only when bDisposing is true, and update the finalizer comment to say that only the once-only base disposal still applies there. Other style wrappers in the project probably share this pattern, and the exception message mentions LinearStyle, so a sibling class likely has the same problem; that is worth a look separately. The accessors I'm not touching should also be checked for the same release-in-try shape.

Tests should force each accessor's COM call to throw. They should then assert that m_oComSmartFrame2dStyle is null afterward and that an explicit Dispose does not throw. For BehaviorDefaults, a test should confirm that the defaults RCW is released on both the success and failure paths. A test for the Crop and Margin accessors should show that a non-Rad2dException failure goes through HandleRADError. Finally, calling Dispose(false) while a reference is still held should not throw, while Dispose(true) in the same state still should.